Several enemy-spawn tuning values in the fort defense runtime are bare numbers inside the logic. These are the wave at which enemies start carrying auras, the last wave of the first-named-enemy guarantee, the scale of the named-enemy roll, and the wave interval that adds extra named-enemy slots. Anyone tuning balance has to search the method bodies for them, and the inline comments can drift away from the values. Each value should have one clearly named home, and gameplay behaviour should stay exactly the same.

Today ShouldEnemyCarryAura returns false while the wave is below 9. The named-enemy check guarantees the first named enemy of a run from NamedEnemyGuaranteeWave through wave 24. It rolls a stable hash modulo 1,000,000 against a base chance. The per-wave cap adds one extra slot roll for every 40 waves, clamped to 0..7. NamedEnemyGuaranteeWave is already a named value, and the others sit beside it as raw literals. Tuning them, or even reading them, means parsing the conditions. Other parts of the runtime are moving to named values at the same time, such as reward intervals, ground-field pulse intervals, reroll caps and the gameplay delta cap. This file should match them.

I'll replace each literal with a named value: FirstEnemyAuraWave, NamedEnemyGuaranteeDeadlineWave, NamedEnemyRollScale and NamedEnemyExtraSlotWaveInterval. Each one keeps the current value, so 9, 24, 1_000_000L and 40. The (long) cast has to stay, because the Math.Abs on a long is what avoids the int.MinValue overflow. The base chances and the cap of 7 stay inline for now. The thresholds must keep their exact comparisons: `<` for the aura wave, and `>=`/`<=` around the guarantee window. The comments that cite "wave 9", "wave 24" and "every 40 waves" still hold. I'll leave them as examples, but they now depend on the constants. Where the constants get declared, probably in a shared partial alongside NamedEnemyGuaranteeWave, still needs a look so there's no duplicate definition across the partial class.

Tests should pin the current behaviour. There should be no aura at wave 8 and aura eligibility at wave 9 for large enemies. The guarantee should fire at wave 24 but not at 25 when no named enemy has been seen. For a fixed clan id, the roll results and per-wave caps should match the current output, for example a cap between 1 and 3 at wave 85.